A caller waiting for a load on a browser or frame can be completed with the wrong result. A result that arrived before a newer navigation started, but is processed only after that start, can finish loads that the newer navigation is still serving, so callers get a stale outcome. A load whose navigation is never reported as started can also wait forever. Each waiting caller should receive the result of the navigation that actually served its request.

Today `StartLoading` marks every pending request as `Started`, and a result completes the requests that are started and whose `Ticks` are no later than the result's ticks. Results and navigation starts are handled on different threads, so the order in which they are handled need not match the order in which they arrived. Suppose a result from an older navigation is stamped before a new navigation starts but is handled after it. By then the new requests are already marked started and have earlier ticks, so the stale result completes them. The flag records only that some start happened, not when. A request that is never followed by a reported start also never becomes `Started`, so no result can complete it.

I plan to drop the per-request flag. Instead I keep a single `loadingStarted` timestamp, set with `GetTimestamp()` inside `StartLoading` on the thread that delivers the start. A result whose ticks are strictly earlier than that timestamp arrived before the latest navigation started. It belongs to a load that was replaced, so it completes nothing. Any other result completes every request with `Ticks <= ticks`. A result stamped at exactly the start time still counts. The timestamp is probably the same clock used when requests are added; I need to confirm that. Tests should cover three cases. A result stamped before a later start but processed after it leaves the requests pending. A result after the start completes the earlier requests but not later ones. A request with no reported start is still completed by its result.